The Facebook app-event handlers in AppEventMgr pass their parameters through needless temporary variables. OnCastleLevelUp copies its event name through an extra string as well. This makes simple logging code harder to read. The handlers should be tidied so each one states its event name and forwards the incoming dictionary directly, with no change in what gets logged.

OnCastleLevelUp, OnCoinsBalanceChanged and OnShopping each build an event name. Each then assigns the incoming kv dictionary to a local eventParam and hands that to FB.LogAppEvent with an empty float? value. OnCastleLevelUp goes one step further: it puts "CastleLevelUp" into ss and then copies ss into eventName. These aliases add nothing. eventParam is the same reference as kv, so passing kv directly gives the SDK exactly the same object. There is no copy to protect and no behavior difference.

I'm keeping eventName as a named local rather than inlining the string literal into the call, because it labels the argument and matches the style of the other handlers. The Debuger.Log lines stay as they are. I'm not touching any other handlers in the class beyond what is listed here. Since this is a pure refactor, a test would only need to confirm that each handler still calls LogAppEvent with the same event name, a null value, and the very same dictionary instance it received.